In the crafting gacha purchase-and-open flow, the callback parameters carry numbered, meaningless names (`error1`, `error2`). A reader has to trace the nesting to tell whether an error comes from refetching the owned list or from opening a box. Renaming them to say what failed makes the flow easier to follow and review. Behaviour stays the same.

After a purchase, the code calls `UpdateUserGachas` because the purchase response carries no box ids. Its callback takes `error1`. It hides the activity indicator, and if `error1` is set it hands it to `onComplete` with the sku. Later, each `OpenGacha` call is collected through `collector.AddNetworkCallback<InventoryTransactionResponse>`. That callback takes `(response, error2)`. It adds the adjustments on success, or keeps only the first failure in `openError`. The numbers suggest an order or a link between the two errors that isn't there. They are separate lambdas in separate stages.

I'm naming the refresh one `refreshError` and the open one plain `error`. Inside the per-box callback only one error is passed in, so a bare name is enough. I'll check that neither new name clashes with a local or parameter in the enclosing scopes, since C# rejects a lambda parameter that shadows one. This is a pure rename: same references, same `openError ?? error` first-failure logic. The related files in this cleanup rename locals the same way. Existing tests that cover refresh failure and partial open failure should pass unchanged, and no new test is needed.